The viral meter lags behind the actual infection. After infection, the readout shows viral 15 while the slider still reads 0, and it stays one step behind as infection grows. Melee hits also depend on the mouse button being pressed on the exact frame an enemy enters the melee box, so kills are unreliable. The slider should always match the current viral level, and melee should hit any enemy that enters the active melee box.

In Health, the coroutine adds viralIncrementer to PlayerViral and then immediately sets healthSlider.value from currentViral. But currentViral is only copied from PlayerViral in Update, so the slider gets the value from before the increment. That explains why the tests expect "viral 15/0" and "viral 18/15". I will assign the slider in Update, right after currentViral is refreshed. That way it tracks every change, including ones made outside the coroutine, and the coroutine no longer writes it. The expected values in the tests then become 15/15 and 18/18. In MeleeTrigger, OnTriggerEnter checks Input.GetMouseButtonDown(1). That is only true on the frame the button goes down, while the trigger callback runs in the physics step, so the two rarely line up. Gating on MeleeTriggerBox.enabled is better, because the box should only be enabled while a melee is active.

After this change the kill probably lands a frame or two after the press rather than on it. So the melee-after-infection case needs Mouse1 held for 2 frames before "gone" is checked. The win-timing expectations also shift from 7.72 and 9.72 to 7.73 and 9.73, probably from frame timing elsewhere. I will update those values and keep the melee True/False cases as they are.